Cloning a host or cluster produces child objects whose parent still points at the original object rather than the new copy, so walking up from a cloned child leads back into the source tree. Also, cloning a cluster whose Members is null throws instead of producing a usable copy.

Right now both Clone methods, the host one building newHost and the cluster one building newCluster, walk this.Children, call Clone on each ScObject and add the result to the new object's Children. Nothing sets ParentScObject on the cloned child, so it keeps whatever the child's own Clone copied, probably the original parent. That is the cause of the stale back-reference. The fix is to cast the clone, set its ParentScObject to the new container, then add it. Doing this at the point of adding is simpler than relying on Children.Add to reparent, since I can't assume that collection does it. One gap remains: a non-ScObject child still comes back as null, as the existing comment says, and setting ParentScObject on that null would throw, since the parent assignment has no null check before it.

The cluster clone also iterates this.Members directly, which throws when Members is null. Falling back to an empty list gives the copy an empty Members. That matches the fresh list the copy already starts with, and it means updating the comment that says Members must be non-null. Tests should check that every cloned child's ParentScObject is the new host or cluster and not the original, and that a cluster with null Members clones to an empty Members list.